The cleanup paths that delete a half-made wall type or ceiling type after a failure use a transaction variable named `r`. In a method that already works with another transaction called `t`, a single-letter name hides what the block is for and makes the error handling harder to follow and review. The cleanup transactions should have a descriptive name that says their purpose. The behaviour must stay exactly as it is: same transaction names, same deletions, same rethrow or return afterwards.

Today, when creating a wall type or ceiling type fails, the code restores `doc.Application.SharedParametersFilename` from `variables.existingSharedParameterFilePath`. It then opens a `Transaction` named `r` to delete the new element (`newWallType.Id` or `ceilingType.Id`) and commits it. After that it either rethrows, or, in the other branches, sets `newWallType` to null or returns null. There are four such blocks: two for wall types and two for ceiling types. Alongside them sits the main transaction `t`, which in two of the blocks is disposed first to abort it. Telling the `r` block apart from `t` at a glance is awkward, because the name carries no meaning.

I'll rename `r` to `cleanupTrans` in all four blocks so they read the same way. I'm keeping this a pure rename rather than pulling the repeated delete-in-transaction code into a shared helper. A helper would change how the code is laid out around the `throw` and `return null` paths, and it would widen what needs reviewing. A rename leaves the control flow untouched. The transaction titles "Clean up Wall Type" and "Clean up Ceiling Type" stay exactly as they are, since they probably show up in Revit's undo history.

Each variable is scoped to its own `using` block, so the new name can't collide across the four blocks. I should still check that no other local named `cleanupTrans` exists in those methods. No other files reference these locals. Behaviour is unchanged, so I don't need a new test. If there is an existing check that a failed creation leaves no stray wall or ceiling type, it should still pass.